The exchange gain/loss test in the financial report suite only covers the realized report: it checks the rate change on settled foreign receivables and payables. The unrealized exchange gain/loss report has no test at all, so nothing confirms that a foreign-currency bank balance is revalued at the rate in effect on the report date and that the difference from its booked home amount comes out as the gain. I want the same test to cover that report too, built through its options model and builder the way a user would run it, on a company with such a balance.

Right now the test sets up a company with foreign payments, opens it, builds the realized report from a default-template REGLReportOptionsModel, and checks the settled receivable and payable lines: foreign amounts of 500 and 1000 and gains of 25 and -50. The unrealized side needs something different. The realized report looks at settled amounts. The unrealized one looks at balances still held in a foreign currency, so the fixture has no data for it to report on yet.

The FinCompany support class has a matching ForeignBank setup. It stores CAD as home and USD at 1.40 on 31 January, and it turns on multicurrency. It puts every existing account in home currency and adds a US Bank account 10700000 in USD. Entry 5 then deposits 1250 home against Sales on 12 January, with 1000 as the foreign amount. I call it alongside ForeignPayments before Open, and I expect one bank line: 1000 foreign, booked at 1250, revalued at 1000 × 1.40 = 1400, a gain of 150. I am extending the existing test and not writing a separate one, because both reports share the same company and currency setup, and I rename the test to cover both. I should still check that putting every account in home currency does not change the realized figures the first half asserts.

I get the options through VersionFactoryDomain.Instance.CreateUREGLReportOptionsModel() and do not construct it directly. That factory is probably how the product picks the right model. Then I take the default template, create the builder, and build into a new Report, the same way the realized half does. Reading the rows needs care, because the raw data may hold entries that are not UREGLRptLine, such as headers or totals. So I go through RawData by index, cast each row with `as`, and select the single non-null line whose AcctNum is 10700000. The Single call also catches the bank showing up twice.

For the test itself, I want to check ForeignAmount, OriginalAmount, RevalueAmount and GainLoss, each to two decimals. Checking the revalued amount and the gain separately shows the report uses the report-date rate and not the booking rate. It also shows that the sign of the gain is right when the home value goes up.